Filtering signers by an empty, non-null list of login names builds the clause "LOGINNAME IN ()", which is invalid SQL. An empty list should simply match no signers. Fetching signers or document contents by an empty ID list should likewise return an empty result instead of everything.

In the SQL-expression builder, a non-null LOGINNAMEs has each name quoted after its single quotes are doubled. The quoted names are joined into a parenthesised list, and "LOGINNAME IN " plus that list is added to listExpressionSql. With zero names this gives "LOGINNAME IN ()", and the database rejects it. Skipping the clause for an empty list would be wrong because it silently widens the result to every row. Instead I add "1 = 0" when the count is zero. That keeps the expression list composable with the other conditions, such as KEY_WORD, and matches no rows, which I expect lines up with how Query treats an empty LOGINNAMEs. I still need to confirm that. A null list keeps adding no condition.

The same problem shows up for empty ID lists. Query() adds no condition for an empty IDs list, so the signer and document-content getters would return every row. Those getters should return an empty list without querying. Tests should check that an empty LOGINNAMEs and an empty ID list each give an empty result, and that escaped names like o'hara still match.